The stage screen controller has fallen out of step with the shared menu, stage-manager and deck-select code that the other team-battle screens (solo start, team make, tower quest) now use. It still calls the old footer and title helpers, old stage-manager fields and old deck-select properties, so it no longer builds and does not behave like its sibling screens. Bring it onto the same interfaces, so that moving between stage select, info, deck and deck-view pages hides and restores the menu buttons, sets titles, and returns to the previous scene exactly as the other team-battle screens do.

Right now this controller drives its page changes by calling Menu's footer directly, with footer.Close when entering the deck and deck-view pages and footer.Open when leaving them. It sets titles through a bare Title enum and reads StageMgr.select_stage, prev_scene_id, prev_scene_param and quest_data. For partner rental it reads DeckSl's select_partner_deck_idx, is_my_deck_select, select_my_deck and select_my_deck_arthur_type. The sibling screens are being moved onto one set of interfaces at the same time. TeamSt's OpenDeck/CloseDeck and TowerQuestEntry now go through Menu.CloseMenuBtn/OpenMenuBtn and menu.Title, and read DeckSl's SelectedArthurType and SelectedDeckIndex. This file has to follow them or it breaks.

For the menu I am switching to CloseMenuBtn/OpenMenuBtn and not patching the footer calls up. The other screens route all menu hiding and restoring through that pair, and if this screen kept touching a sub-object directly it would drift again the next time that sub-object changes. The title enum is written as menu.Title everywhere else, and I am doing the same so it resolves to the same type. StageSl.Close now takes a parameter, probably a completion callback. I pass null because nothing here needs to run after the list closes. The closing-without-hiding behaviour described in the comment stays as it is.

On the stage manager, the selected stage is now select_boss. That single name feeds four places: the bossid and state check that decides whether the info window opens before the deck page, the argument to OpenStageInfoWindow, the arthur_limit passed to SetArthurLimit, and the PlayerPrefs key removed after a solo start succeeds. These have to move together so the key that is checked is the key that gets deleted. The PAGE_STAGE_NONE exit now reads return_bg_type and return_raidbossbg_type as the scene id and parameter. I am taking those to be the stored return target, but the names are odd, so I still need to confirm they hold the same values the old fields did. The null check before StageQuestShowSend now looks at data rather than quest_data.

The partner rental handler is where I need the most care. The index now comes from SelectDeckListIndex, and the my-deck branch is chosen by IsMyDeckView. The old call passed the deck first and the arthur type second. The new onMyDeckMembersDecision takes the arthur type first and the deck index second, matching TowerQuestEntry. If I kept the old order, the two values would end up in each other's place. I also need to check that IsMyDeckView really means the same thing as the old is_my_deck_select in this flow, since the name suggests viewing rather than selecting.

Other callers of the old StageMgr and DeckSl members outside these screens probably need the same treatment, and I will search for them before building. The solo branches that check IsSoloBattle and pass !IsSoloBattle() as the title flag stay the same.

A test should pin down several things. Entering the deck, deck-view, my-deck-view and clear-deck-view pages hides the menu buttons, and going back restores them. Leaving to NONE goes to the stored return scene. In a solo battle with boss state 0 and no saved preference, moving to the deck page opens the info window and the page stays where it is. A successful solo start removes that preference. A my-deck partner decision reaches TeamSlPl with the arthur type and the deck index in the right argument positions.